In NrPersonBase, the methods that find generals missing an item at a slot, check plunder alarm times and show the running plunder notice use opaque local names. Examples are item and item2 for the two item lookups, num and num2 for the time comparison, and empty, empty2, runningNotice_DLG and runningNotice_DLG2 for the notice text and dialog. This makes the seconds-versus-minutes logic and the defender/attacker branches hard to follow and easy to get wrong when edited. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

Three areas of NrPersonBase are hard to read. The first is the item-slot scan. There a general's item at itemPos lands in a local called item, and the person's own item at the same slot lands in item2. The first null check decides whether the general is added to list. The second one, when value.GetPosType() is not 0, decides whether to continue. The names give no hint that one lookup is for a sub-general and the other for the owner.

The second area is CheckPlunderTime. It loops over the plunder message list with a loop variable called item. For each of the 8 alarm slots it skips slots already broadcast, then compares num against num2. The comment above explains that the left time is in seconds. num2 is the alarm value from m_dicPlunderALARM multiplied by 60. When num <= num2, the method calls SetRunningNotice with num / 60, marks the slot broadcast and breaks. With the names num and num2 a reader has to trust the comment to know which value is in seconds. I'll rename them leftSeconds and alarmSeconds so the unit is part of the name. The loop variable becomes plunderMessage.

The third area is SetRunningNotice. It has two nearly identical branches, one when the defender CID matches GetCID(), and one when the attacker CID matches or bBattleUser is set. They differ only in the Broadcast text key, "2" or "1". Each branch declares a string named empty and a dialog named runningNotice_DLG, with the second branch adding a 2 suffix. The suffixes only avoid a name clash. But the variables are declared inside separate if/else-if blocks, so they are in different scopes and C# allows the same name in both. I'll call them noticeText and noticeDlg in both branches. That makes it clear the branches are parallel.

I could also fold the two branches into one helper that takes the text key. That would change the structure, and the task is to make the code clearer without changing behaviour. For the same reason I'll leave the magic 8 and the 60 multiplier alone. This is purely a renaming.

The edge cases are about keeping meaning intact. The ref passed to ReplaceParam must still be the local that SetString later reads. The integer division leftSeconds / 60 must stay as it is, so 170 seconds still shows 2 minutes. The continue and break must stay where they are. None of the new names should shadow a field or an outer local. All the renamed locals are private to their methods, so no other file needs to change.

Tests should confirm behaviour is unchanged. For CheckPlunderTime, take a message with 170 seconds left and an alarm value of 3. The notice should fire with minute 2, the broadcast check should be set for that slot, and only one slot should fire per pass. A message above the threshold should trigger nothing. For SetRunningNotice, the defender path should use text key "2", the attacker or battle-user path should use key "1", and a person who is neither should see no notice. For the item scan, a general with an empty slot should still be collected, and an owner who already has an item at itemPos should still be skipped.